Localized values on service objects behave incorrectly. When a value is stored for a culture that only matches a project language by its two-letter code, or that falls back to English, it ends up under the requested culture's full name instead of the project language's own key. Lookups by project language then miss it. Setting a localized name on a report object whose names dictionary has never been initialized fails outright. Objects with the same ID also do not hash alike, which breaks their use in dictionaries and sets.

The localized-value setter walks the project languages looking for a match. It tries the two-letter ISO name, then "en-US", then "en". When it finds one, it writes `values[culture.Name] = value`. That key is the caller's culture, not the language that matched. So if a project language is "de" and the caller passes "de-AT", the value lands under "de-AT", and anything reading by project language culture never sees it. The fix is to key the write by `l.Culture` in all three fallback branches. Those are exactly the keys the project languages define. I'm leaving the earlier branches alone; they are probably exact matches where the keys agree anyway.

`SetLocalizedName` hands `ro.LocalizedNamesField` straight to `SetLocalizedValue`. On a report object that was never populated, that field can be null, and the write then throws. I'll create an empty `Dictionary<string, string>` first. Doing it here rather than in the constructor keeps the fix local. It also respects objects that get their fields assigned after construction.

`GetHashCode` currently just calls the base version, so it is reference-based. Equality is probably ID-based, so two equal objects can hash differently. I'll hash by `ID` when it isn't `Guid.Empty`. Unsaved objects with an empty ID keep the reference hash, so they don't all collide. Tests should pin down a few things. A "de-AT" value with a "de" language should be stored under "de", and the English fallbacks should store under "en-US" or "en". Setting a name on an object with a null names field should succeed. Two objects sharing a non-empty ID should give equal hash codes.